When a grid has automatic row numbering turned on and the rows carry no font of their own (for example under Mono, when the row template sets none), painting the row number fails. Numbering should show up without callers having to set a font on the row template first.

In OnRowPostPaint, when showAutoNumber is set, the grid draws the row index plus one using e.InheritedRowStyle.Font, a blue brush, and an offset of 15 and 5 pixels into the row bounds. Under Mono the inherited row style can have no font unless the row template sets one. DrawString then gets a null font and throws, so the number is not drawn. The example form used to work around this by setting RowTemplate.DefaultCellStyle.Font itself. That work-around is being dropped, so the control has to cope on its own.

The simplest fix is to fall back to the grid's own Font when the inherited font is null. I prefer this to forcing a font into the row template or cell styles, which would override fonts that callers set on purpose. When an inherited font is present, drawing stays exactly as it is. The brush is still created on every paint without being disposed, which is worth a look later. A test should bind rows while the template has no font, under Mono, and check that the numbers are painted in the grid's font.